The Holiday game's beach scene has nothing to ride. The mountain scene already gets an animal standing on the floor that can sit on the ski and the snowmobile. The beach has no animal of its own and no boat. The beach should get both. An animal should stand on the sand, and a boat should float above the sand's items. The animal should be able to sit in the boat, and the boat should dip when it settles. The boat should only be draggable once someone is seated in it. While it is empty, a drag over it should pan the camera.

In the per-scene setup, after the brush holder, the code returns early unless the scene is Mountain. The mountain branch then builds the hockey rink and the other rides, and at the end it places a scene animal. It registers AnimalPurposes' parts and books resources, fills the scene sound player's "AnimalSounds" child, creates a "Skiers" group under root, and builds Zenle at SkierPosition on the DPPlane. It then serializes the group and adds the animal to the manager's "initializeableComponents". The beach falls through that early return, so it gets none of this: no animal and no ride.

I want the beach to get an animal too, and the animal block in the mountain branch is hard-coded to "Skiers" and SkierPosition. Copying it would duplicate the resource registration and sound setup. Instead I'll lift it into a private SceneAnimal helper that takes root, the manager, a group name and a position, and returns the animal. The mountain branch calls it with "Skiers" and SkierPosition, so it should behave as before. I keep the comment about this being a scene animal like the Street's, since the part data it reads is registered with it. The beach calls the helper with "Sailors" and a new SailorPosition. The beach branch sits just before the Mountain check and returns, so the mountain-only rides never reach the beach. Like the mountain's skier, these are scene objects and are not saved, so I add them straight to "initializeableComponents" and not as default items.

The boat comes from a Boat builder that sits beside the other item factories, such as the board builder. It is an Item<BeachOnSeaItem> of 2.4 by 1 with a placeholder hull SVG. On top of the hull it has a HolidayBeachBoatAttachArea seat of 2 by 1.5, offset 0.5 up. The seat holds two seat points at ±0.5 on x and -0.3 on y. The front point serves as both the slot attach point and attachPoint1, and the back point is attachPoint2. The seat's dragColliders get the boat's BoxCollider2D and its drag gets the boat's DPDrag2D. That is probably how the attach area enables dragging only once it is occupied, which needs a check against the area's code. The seat accepts only Animal, and the boat owns the seat through "ownedAreas". I call ListRenderers at the end, as the other items do.

For the dip, I'll use the existing "SwimmingPool_SwimmingRing" sound and expose it as BoatSound. I still need to check where that name is wired into the seat or the boat, and whether the sound gets registered with the scene's sounds. The boat's position is world (2, 0.5), above the sand's items, and the sailor's is (-2.5, -1.2). The sailor's touch box reaches 3 up, as the skier's comment says for its own box.

One edge case matters a lot. A drag over an empty boat must not move it, because that input should pan the camera. So the test has to check that the collider is disabled before anyone sits in the boat. Once the animal is seated, the animal's parent chain has to lead to the boat. The beach reuses SceneAnimal, so the animal's "Zenle" name is unchanged and the test can look it up by that name.

The test loads the Holiday Beach scene and runs the host's input lines. It first asserts that the boat's BoxCollider2D is disabled. It then drags Zenle onto the seat and asserts that the animal now sits under the BeachOnSeaItem. After that it drags the boat and checks that its x changes from where it started, carrying the rider with it. The test also has to set TownGameName.GameName to Holiday and restore the previous value afterwards.